The viewer opens with a camera that does not match the camera operators, which treat z as vertical, so the model is not seen obliquely from above and walking feels wrong. Walking also moves at an uneven speed: once a Ctrl+left-button walk is held past a whole second, the distance covered falls back as if almost no time had passed. The viewer should open looking down at the model from above, z up, and walk at a steady rate.

The walk operator computes its elapsed time from timeDelta.Milliseconds, which is only the millisecond part of the TimeSpan, 0 to 999. Every full second of holding the button is dropped, so the step size saws up and down. I switch it to TotalMilliseconds. Separately, the view's initial camera does not follow the operators' z-up convention. I set an oblique z-up camera, from (0, 1, 1) toward the origin, before FitWorld, so the fit keeps that direction and only sizes the view.

The walk test currently builds its own tilted camera to hide this. I drop that and start from the viewer's default camera, recording the start position. Since the camera looks along negative y, walking forward lowers y. The test should pin down the rate, not just the direction. By the comment I'm adding, the rate is about 0.3 (largest coordinate / 10) times 4 (100 px / 25) units a second, so y should fall by more than 0.15. x and z should be unchanged to three places, and the camera must stay put after the button is released. The new camera also changes what the drag-selection test's screen points hit. The point for the middle block at z = 0 probably no longer lands on that block from above, so I raise it to z = 1.5. The expected highlight pattern stays the same.